The product name "TurboTax" is still hard-coded in user-facing strings and in test fixtures: window titles, messages, the transfer file filter, and the display name of the fake uninstall record. Replace it with neutral wording so nothing depends on or shows that brand name.

The TTInstallAssistant uninstall test seeds a records file. In it the {MAIN} entry carries the display name "TurboTax", the path to TTInstallAssistant.exe and a "/uninstall {config}" argument. The test then runs the fake msiexec with "/x {MAIN} /qn". The display name is only the second tab-separated field and should be used only for display. The product key {MAIN} and the custom-action command are what drive the uninstall. So I can change the name to a generic "Product" without touching the assertions. Other records such as "{CA}\twcacbpm" probably are matched by name, so I leave those alone.

This follows the same de-branding elsewhere: the Windows 7 and activation window titles, the "keep using this program" text, and the "Tax Files" filter. The last-year AppData path now comes from TaxYearConst.LyAppDataDir instead of a literal "TurboTax" folder. I still need to check that the stubbed msiexec never echoes or matches the display name, because otherwise output assertions would break.